The DictLevelDao test that filters levels with NeedPlayerLevel>1 expects exactly levels 3 and 2. That only holds while the fixture has no other qualifying levels. Adding level rows to the shared test data would break it. The assertion should keep checking ordered filtered retrieval without depending on how many levels exist.

The test calls DictLevelDao.GetList with the condition "NeedPlayerLevel>1" and order "LevelNum DESC", then compares the LevelIds to exactly { 3, 2 }. That is open-ended. Any fixture row with NeedPlayerLevel above 1 joins the result and the exact-sequence check fails, even though filtering and ordering work fine. The test is really asserting the size of the data set, not the DAO's behaviour.

I'll add an upper bound, LevelNum<4, so the query picks out a fixed window, and leave the expected { 3, 2 } as is. The upper bound means later rows probably fall outside the window. I still need to confirm that levels 2 and 3 carry LevelNum values under 4 in the fixture. Combining the two conditions with AND also checks that GetList passes a compound where-clause through. The rest of the test stays the same: GetModel caching, the GrowSkillCostGold value, and the null result for id 99.